When an INI file is saved, any comments or blank lines that come after the last key/value entry are dropped from the file. Those trailing lines should survive a load-and-save round trip, so that user-written notes at the end of the file are not silently lost.

The loader collects non-entry lines such as comments and blanks into prependTextLines and attaches them to the next section or key it sees, so they can be written back ahead of that node. Lines after the last entry have no following node to attach to. When the read loop ends they are still sitting in prependTextLines and are simply discarded. The save routine rebuilds the file from m_sectionHash alone and then calls File.WriteAllLines, so that tail is gone for good.

The simplest fix that matches the existing design is to keep whatever remains in prependTextLines when loading finishes in a new field, m_trailingText. The save routine then appends it after the last key line. I'd rather not invent a fake node to carry the text, because that could get mixed up with real keys. The field stays null if loading never ran, so save needs a null check. A test should load a file that ends with comments and blank lines, save it, and check that those lines come back in order at the end. A second test should check that a file with no trailing text gains no extra lines.